The project view on the AsA flex contingent page is unreliable. It only appears when at least one Bearbeiter1 entry exists; otherwise it keeps whatever it held before. A debitor with no dates or no Maßnahmenart makes the whole load fail. What it shows (Bearbeiter lanes, colours, a trainer count parsed from text) is not what the hour-contingent evaluations need. The page should always build the project from the loaded orders. Each order should carry its Bedarfsträger, its reference and contingent numbers, and its AsA flex contingents for every evaluation year, so the evaluations can work from that data.

Today `LoadProjectAsync` asks `ProjektManager.LoadProjectDebitorsAsync` for one row per company and project option. It sorts the rows by `Maßnahmenart`: 1 and 2 go into Bearbeiter1 and Bearbeiter2, 5 goes into single measures, and anything else is dropped. From these it fills parallel lists of start dates, end dates, texts, colours and quantities. `Project` is replaced only inside the `bearbeiter1StartDate.Count > 0` branch, so a project without a Bearbeiter1 row silently keeps the previous `Project`. The loop also uses `Maßnahmenart.Value` and casts `AbDatum` and `BisDatum` straight to `DateTime`, so one incomplete debitor aborts the load. Single measures add their colour to the Bearbeiter1 colour list, so that list can get out of step with its dates. The trainer count is a number stored in a `Color` string, then turned back into a number with a dot-to-comma swap.

The deeper problem is that this data has the wrong shape for the evaluations. The evaluation code is moving to use the orders held by `Project.Orders` together with `EvaluationYears` and their months. It no longer loads orders through `AufträgeManager.GetMaßnahmeOrders` or disposes and rebuilds the project for each period. So the project has to exist after the page loads, every time, and it has to hold one order view model per loaded order with that order's contingents already applied.

One option is to keep the debitor query and only guard the nulls and the empty case. That would stop the crash, but it would still give timeline lanes instead of orders with contingents. So I will build the project directly from `Orders` in a single data context. I read the non-deleted `Referenznummern` and `AuftraegeDebitoren` (with `Debitor` included) for the order ids, and get the contingents in one call to `KontingentManager.GetAsaContingentsByOrderIdsAsync`. The `ProjectModel` takes vergabe, lot and running lot number from the reference numbers, plus `ReferenceOrder.Zeitraum`. The `ProjectViewModel` is sized by `EvaluationYears.Count`. Each `OrderViewModel` gets its measure reference number, its contingent number, its debitor and its EMAW numbers. It then receives the contingents filtered to that order and the evaluation years.

Edge cases follow from this design. An order with several debitors takes the primary one, because they are ordered by `IstPrimaer` descending. An order with none gets debitor id 0 and a null display name rather than failing. Missing reference numbers come through as null values. Deleted reference numbers and debitor links are left out. An empty `Orders` still yields a project with no orders, so `Project` is always replaced. `GetOrCreateKontingentnummerAsync` is awaited per order and may write data, which I still need to check. I also need to confirm that `Orders` and `EvaluationYears` are filled before this method runs.

Other code has to follow. The evaluation methods read `Project.Orders`. Both shown evaluation paths already take their months from `EvaluationYears` and now use `ProgressRecord(nameof(AsaContingentPage))` with `BackgroundProgressService`. The `ProjectViewModel`, `ProjectModel`, `OrderModel` and `OrderViewModel` need constructors and `Orders` members that match. Views bound to the old Bearbeiter lists and `NumberOfTrainers` probably need updating as well.

A test should check several things. `Project` is set even when no order has a debitor. The primary debitor wins over a secondary one. An order without a debitor gets id 0. Deleted reference numbers are ignored. Each order receives only its own contingents, spread across all evaluation years. The project numbers come from the matching reference number kinds.